Across the App-V manifest parsing classes, child-element parsing stores each nested ReadXml result in a throwaway local with a sloppy or unprofessional name (stupidFlagMySelf, blep, ok) that exists only to be tested once. Clean this up so the code reads plainly, without changing parsing behaviour.

In the environment-variable parsing here, when the reader reaches an include or delete variable element, the code creates a CT_EnvVarIncludeVariable or CT_EnvVarDeleteVariable and calls ReadXml on xR.ReadSubtree(). It puts the boolean into stupidFlagMySelf, then sets rc to false if that flag is false. The local is used once, and its name is embarrassing in a codebase others read. The same pattern turns up in the shell-extension, ActiveX and browser-plugin parsers under the names stupidFlagMySelf, blep and ok.

I could just rename the locals. But since each one is read exactly once, the clearer fix is to test the ReadXml call directly in the if condition. The call still runs once, on the same subtree, and rc or parsedok is still cleared only on failure. I keep the existing == false comparison so the edit stays minimal and matches the surrounding style. There is no behaviour to test beyond checking that existing parsing of include and delete variables still reports failure the same way.